The scenes built for the host carry no travel pieces. The hub has no portal to the field zone and no world portal. Field zone and dungeon scenes cannot be set up on top of the shared map scaffolding. Travel between maps therefore cannot be exercised, and it needs to be.

Right now BuildMapScene creates the _MapInstance root with its NetworkIdentity and wires the skybox camera, directional light and weather audio into the map component. It then calls FinishRoots. It returns nothing, so a caller gets no handle on the MapInstance it just built. Builders for a field zone or dungeon scene need that handle. They have to add a FieldZoneInstance to its gameObject, parent spawn points under its transform and add them to _instanceSpawnPoints. So I'm changing the return type to MapInstance. Searching for the root by name afterward would be more fragile.

The hub also needs its Portal and WorldPortal. I'm gating a BuildHubPortals call on isHub and putting it before FinishRoots, so those objects exist when the roots are finalized. I haven't confirmed that FinishRoots depends on that order; that still needs checking. Existing callers that ignore the result stay valid. A test should check that a hub build contains both portals and a non-hub build contains neither. It should also check that the returned instance is the one whose spawn points get registered.